The game menu scripts are hard to read and maintain. Simple operations are written in long, roundabout forms: a local `flag = true` that booleans are compared against, explicit `(UnityEngine.Object)` and `(Component)` casts just to read `.name` or `.transform`, a float loop counter cast back to int for indexing, and alpha tweaks spread over temporaries that are never used again. There is also an unused `using UnityScript.Lang`. I want these menu scripts to read like ordinary idiomatic Unity C#, with behaviour exactly as it is today. That way future fixes, such as the `changingScreen` lock noted in the comments, are easier to make.

Right now `GameMenu.ShowScreen` starts by declaring `bool flag = true` and then writes every boolean test as `x == flag`. That covers `changingScreen`, and `effects` in four places. `Start` walks `gameMenuScreenList` with a float counter and casts it to int on each access. Each name check goes through a cast to `UnityEngine.Object`. Every alpha change on `bgBlurred` is six statements: read the color, declare a float and a spare Color, set the float, assign it to `color.a`, then assign the material color into the spare Color, which nothing ever reads. The same patterns repeat in `GameMenuScreen`, `GameMenuScreenHome` and `GameMenuItem`. There, `this` and components are also cast to `Component` or `Behaviour` before using members they already inherit.

None of these forms do any work. `effects == true` is the same as `effects`. Casting a GameObject to `UnityEngine.Object` to read `name` reaches the same property. A float counter that starts at 0 and goes up by 1 only visits whole numbers. The spare Color variables are dead stores. So I can collapse all of it into the direct form without changing behaviour. Material color is a struct copy, so the read, modify, write-back sequence must stay, just without the temporaries. In `ShowScreen`, the unused `gameMenuItem` local goes, and `i` is initialised where it is declared.

One spot needs care: `canvas != null` in `GameMenuScreen`. The old code cast both sides to `UnityEngine.Object`, and that triggers Unity's overloaded equality. `canvas` is probably declared as a Unity type, which would keep the same overloaded operator after the change. I want to check its declared type before relying on that, because with a plain C# reference compare a destroyed canvas would stop reading as null. The `GameMenuItem` file also drops `using UnityScript.Lang`. I need to confirm nothing in it still needs that namespace, otherwise the build breaks.

I'm deliberately not fixing the real issues the comments describe. A Hide or Reveal that fails partway leaves `changingScreen` stuck and exiting blocked. Home items are checked by list index, so an inactive last item can still get a delay before it. Both are behaviour changes, and mixing them into a readability pass would make this hard to review. I also keep the `while` loops and the `StartCoroutine_Auto` and `GetComponent(typeof(...))` calls. Turning those into `for` loops or generic forms would widen the change for no gain in this pass.

Edge cases to keep exactly as they are. On the first call, `currentScreenName` is empty and still counts as non-Home, so the background fade-out runs. `bgBlurred` starts with alpha 0 in `Start`. `showScreenOnStart` compared with `string.Empty` keeps deciding the first screen. The nested Home and non-Home branches dispatch Hide and Reveal to `GameMenuScreenHome` or `GameMenuScreen` just as before. The off-screen x in `GameMenuItem`, which is `-screenDimensions.x / 2f - 1000f`, stays the same expression.

For verification, I'd check that `ShowScreen` returns early when the target is already current, and also when `changingScreen` is set. After a swap with `effects` false, the blurred background's alpha should be 1 for a non-Home target and 0 for Home, and the right screen should be revealed. On the Home screen, "Start" should be active only when `State.currentScene` is empty, and "Continue" only when it is not. A `GameMenuScreen` reveal should re-enable the colliders and activate the canvas. Those checks catch any slip where a simplified condition flipped its meaning.